The file-system tree code carries small pieces of noise that make it harder to read. A byte gets cast to int when it already widens on its own. A tag object is held in a local that is used once. A regex object is built only to run one match. I want these tidied so the code reads plainly, with no change in behavior for node creation, name parsing or label validation.

Three spots need tidying. The name-parsing loop reads a byte from data and casts it to int, but a byte widens to int implicitly, so the cast only adds clutter. The two node factories each create a CustomNodeData in a local named newTag and assign it to newNode.Tag on the next line. That local serves no purpose, and assigning the new object straight to Tag reads better. In the label-edit handler a new Regex is built from NAME_PATTERN just to call IsMatch once. The static Regex.IsMatch(e.Label, NAME_PATTERN) gives the same result and says what is meant. I could instead hoist a static readonly compiled Regex, which would save rebuilding it on every edit, but that adds a new member and label edits are rare. The static call is the smaller step and uses the framework's pattern cache.

None of this should change behavior. The byte comparison to 0 and the char conversion give the same values. Tag still holds an equal CustomNodeData. The regex semantics are the same. A quick check should confirm that a parsed name stops at the first zero byte, that new nodes carry the right datatype and header in Tag, and that invalid labels still raise the "Invalid name" warning.